This form has a few spots that are hard to read. In the report that lists delivery slips issued, prepared and partially shipped, the query result is stored in a variable just called `list`. The buffered flag is passed through a throwaway `int num = 1` compared with `num != 0`, not as a plain boolean. In the two column-header paint handlers for `dgvProduitBO` and `dgvProduitMin`, a temporary `num` holds the horizontal centering offset. I'd like these cleaned up so the intent is obvious at a glance. Behaviour, output and report layout must stay exactly the same.

Right now the delivery-slip report method builds a `DynamicParameters` object and opens a `MySqlConnection`. It calls `connection1.Query<LivraisonNonExpedie>` with `num != 0` as the buffered argument, where `num` is a local set to 1 just before. It then casts the result to `List<LivraisonNonExpedie>` and stores it in `list`. The existing comment already says the buffered query is what makes that cast hold after the connection is disposed. So the important fact, that buffering is on, is hidden behind an integer compare. I'll pass `true` directly and drop `num`. That keeps the same value while making the reliance on buffering visible right where the comment talks about it.

I'll rename `list` to `lstLivraisonNonExpedie` so it says what it holds. It is declared before the `using` block, assigned inside it, and then handed to the `XtraLivraisonsNonExpediees` constructor along with `reportHeader` and 0. The declaration, the assignment and that constructor argument all have to change together. No other use of it appears in this method, but I'll let the compiler confirm that. I'm not changing the cast itself; with buffering still true it behaves as before.

The two header paint handlers have the same pattern. They compute `(e.CellBounds.Width - this.imgColumnHeader.ImageSize.Width) / 2` into `num` and then add it to `location.X`. I'll add the expression straight into `location.X`. The integer division and the value are unchanged. The `location.Y` line, with its half header height minus 7, stays as it is. I thought about pulling a shared helper out of the two handlers, since they differ only in grid and column name. I'll hold off, because the aim here is readability with no structural change.

Nothing here should change behaviour, so there are no edge cases beyond making sure I don't alter the buffered argument or the arithmetic. To check, I'd generate the delivery-slip report for a branch picked in `cmbSuccursale` and confirm the rows match what came out before. I'd also look at both grids to confirm the header image is still centred in `ColSelectionner` and `ColSelectionnerMin`.